The ring game's reward-star panel does not respond to rewarded video results. When a player watches the video to double their stars, or skips it, the panel does not reliably reload the ad, record the outcome or move on to the game-over screen. It also does not start each showing from the base star count, so a stale value can be carried into the game-over total. The panel should react to the app's own ad manager and reset its stars every time it opens.

Right now the panel subscribes its complete and skip handlers to EasyMobile's Advertising.RewardedAdCompleted and RewardedAdSkipped in OnEnable and unsubscribes in OnDisable. But ads are loaded through WWGMADManager (LoadReward with REWARD_DEFAULT), so the results probably come through that manager's events rather than EasyMobile's. That would explain why the handlers never fire. I'll switch the subscriptions to WWGMADManager.OnRewardAdComplete and OnRewardAdSkip. Their delegates take an int count for completion and nothing for skip, so the handler signatures change to match. The bodies stay the same: reload the reward, then run the doubling or failure analytics and GameOverFun. I'll keep the pairing of subscribing in OnEnable and unsubscribing in OnDisable, so a hidden panel ignores ads and handlers aren't added twice.

The game-over controller now credits ApplicationModel.addStar when it is positive, so that value has to be correct each time this panel opens. Otherwise a doubled value from an earlier round could leak into the next one. I'll reset addStar to GetBaseStar() at the start of OnEnable, before ChangeStarNumText, so the displayed count matches.

A test should check three things. Enabling the panel sets addStar to the base value. A completion event reaches _rewardComplete only while the panel is enabled. Repeated enable/disable cycles never double-subscribe.